The tray app leaks resources. When the About dialog and the options window close, they are never disposed. The registry keys it reads for DC server settings are also never closed. Over a long-running tray session these pile up. Dialogs should be disposed once dismissed, and keys should be released after reading. A test should confirm that the About dialog is disposed.

The about test currently clicks the About tray item, answers the dialog, and checks its tabs ("About", "Release Notes", "How To", "Sys. Req."), icon and picture. It never checks what happens to the dialog afterward. Alongside it, the options handler calls mOptions.ShowDialog() and leaves the form alive. The server lookup opens the Services key and each DCSettings subkey but never closes them. Modal forms are not disposed automatically after ShowDialog returns, so each open leaks handles until finalization.

For the app code, I close Services right after GetSubKeyNames, guarding for null. I close each DCSettings key right after GetValue, and dispose mOptions after ShowDialog. The About handler probably needs the same disposal, and I still need to look at it. For the test, I capture the dialog that ClickAndAnswer returns and assert IsDisposed after the click completes, which pins the close-then-dispose behaviour. I rename the test to say so.